An indicator whose description holds non-ASCII characters, such as accented letters, should come back unchanged after it is written to a file and read again. If the encoding is wrong, names get garbled in the files we share. Please cover this round trip with a test.

The existing round-trip test builds an indicator with one ProcessItem/name "contains" item. It writes the indicator with IndicatorHelper.ToFile and reads it back with FromFile. It then checks the Id, the groups and that ToXmlString matches for both copies. Every value in it is plain ASCII, so an encoding mismatch between writing and reading would never show up. I'm setting ShortDescription to "Café Zürich" on the same indicator and asserting that the value read back equals it exactly. The accented letters need more than one byte in UTF-8.

A new test could do this too, but extending the one we have keeps everything in a single file round trip. The ToXmlString comparison then also covers the accented text. The direct ShortDescription assertion matters because if the text came back garbled, the comparison between the two XML strings alone wouldn't say which field went wrong. I still need to check whether ToFile and FromFile agree on an encoding, for example by declaring it in the XML.